When the player's own guardian loses its awakening aura, the "lose end" effect appears at the opponent's guardian position and not at the player's own. The effect should play at the player's own guardian, so that the visual feedback matches whose aura ended.

In the `isSelf` branch, when `_selfGuardianAwakenEffect` exists and is active, the code loads the "Guardian/GuardianAwakeningAuraLoseEndSelf" UI effect prefab. It spawns it with `CommonUITools.SpawnPrefab` under `_opponentGuardianEffectTransform`, and the comment above even says so. The prefab name and the activity check both refer to the self side. Only the parent transform points at the opponent, so this is a copy-paste slip. The effect therefore renders over the wrong guardian.

The fix is to parent the spawned object to `_selfGuardianEffectTransform` and to correct the comment. Swapping in the self transform is the smallest correction. Moving the effect after spawning would add work for no gain. The rest of the branch stays as it is: getting the `AnimatorHandler` and playing "Start". The opponent branch probably already uses the opponent transform, but it still needs a look. A test should check that the spawned object's parent is the self guardian effect transform when the self aura ends.